Two robots that share a name confuse the hover marker. Moving off one robot does not park the marker if the targeted robot has the same name, so it stays attached to the wrong robot.

A robot hit by several projectiles, or by a projectile and the central blast, in the same frame can be counted as destroyed more than once. It can spawn extra explosion sprites and lower the score and danger counters twice.

Once a marked robot is gone, or the game is over and paused, the marker code should not throw. Each robot should be counted exactly once.

The hover handling in microrobot decides whether to park target_ui by comparing gameObject.name against the name of the entry in cellButtonController.target for the row. Prefab clones all get the same name, so a second robot of the same type passes as the targeted one. Leaving it never detaches the marker or moves it to (20, 0, 0). The real question is whether this robot is the target. I'll compare transform against the stored target Transform by reference, in both the row0 branch and the row branch. Name comparison has no other fix that survives duplicate clones.

The destruction paths rely on Destroy(gameObject), which only takes effect at the end of the frame. If two projectile collisions arrive in one frame when one hit remains, countOfHits4Destroy drops to zero or below on both. Each pass instantiates sprite_explode1 and sprite_explode2, adjusts the sceneController counters and decrements dangerCount. A center_blastSp contact in the same frame repeats the counter work. I'll guard each of these blocks with !explode and set explode = true just before each Destroy(gameObject). The first path to finish the robot wins and later collisions that frame do nothing. The explosion sprite block sits before the flag is set in the same hit, so one hit still both spawns the sprites and does the bookkeeping.

The center-blast branch checks target_ui_lock for null but then reads target_ui, so a missing target_ui throws there. The check should test target_ui itself. The marker can be parented to a robot, so destroying that robot can take the marker with it. The sceneController pause branch that disables target_ui and target_ui_lock renderers needs null checks. So does the script that parks target_ui_lock at (22, 0, 0) when target_to_attack is null. I still need to look at other places that assume both markers always exist.

Tests should pin down three things. First, hovering a second robot with the same name and then sending OnMouseExit leaves target_ui unparented at (20, 0, 0). Second, a hovered type 4 robot surviving into game over ends with the robot gone, gamePause set and no engine errors. Third, in that case target_ui is at (22, 0, 0) with its renderer disabled. A multi-hit-in-one-frame test should check that dangerCount drops by exactly one.